A dropped object's position survives a restart only if it lands on the ground. If it comes to rest on something else, such as a character or another object, restart puts it back at an older spot. Any resting place should be kept.

Right now SaveObject restores its position in Start and subscribes only to PickController.OnHitGround, so the coordinates are recorded on release and when a collision with the ground occurs. An object dropped onto a ledge, a character or some other collider never fires that event. Its position is never saved, and after a restart it jumps back. The test with the ball dropped near KidMask checks this: the ball ends up above the mask, not on the floor. PickController also raises OnGround, which carries a Collider2D rather than a Collision2D. Judging by the type, it is probably trigger-based and covers resting on any collider. I plan to subscribe a second handler that also calls SetCoordinates, rather than changing what OnHitGround means, and leave the existing ground path untouched.

I should check whether OnGround fires repeatedly while an object stays in contact. Calling SetCoordinates many times should be harmless, though I still need to confirm that. The test should drop the ball onto the mask, confirm it sits above it, restart, and check that the exact position comes back.